The generated Razor view classes (for example the one for _linkbutton.cshtml) and several C# files carry many unused or duplicated using directives, such as ElviRa.SDK.APIClient, ElviRa.Web.OtherTools and repeated ElviRa.Web.SDK.AspNetMvc.Html. They add noise and false dependencies on SDK namespaces. They should go, with behaviour left unchanged.

The generated class for _linkbutton.cshtml imports ElviRa.Web.SDK.AspNetMvc.Html three times, under the #line 2, #line 7 and #line 9 mappings. It imports ElviRa.Web.OtherTools twice, one of those under #line 8. It also pulls in ElviRa.SDK.APIClient and ElviRa.SDK.APIClient.Billing. The view probably uses none of these. They probably came from @using lines in the .cshtml and from the shared web.config namespace list, so the real fix belongs at those sources. Pruning only the generated .cs would break the next time RazorGenerator runs. The other generated views and the hand-written report and control files need the same pruning.

The risk is a directive that an extension method or helper quietly depends on, such as an Html.* helper coming from ElviRa.Web.SDK.AspNetMvc.Html. I'll rely on the compiler: a clean build of the web project plus precompiled views should show whether anything is still in use. The empty #line blocks can stay as they are. After regenerating, the output should match what I edited by hand, and the rendered markup of the affected views should not change.